Weekly and monthly plans and their reports show 0 standard hours and negative remainders for subjects like 算数 when no hours have been saved. They should use the bundled master hours instead. The tests should check what the user actually sees.

Today the hours tests expect 0 in the 標準時数 column for the second subject, for example "算数 1 0 -1 2 0 -2". One test even sets JissuMasterList by hand so the lookup has something to find. Once master hours load from the bundled data, those expectations become 136, 232 and similar values, so the hand-built list can go. Term totals saved under TUKI_CD 99 also change, to 80 for 国語 in term 1. The tests that targeted the database scripts probably need a look, since they no longer fit.

In the subject grid test, the assertion goes through band.Columns["KYOKA_SUM_CD"].ValueList.FindByDataValue(1). That depends on how the value list is built internally. If the list's data value type or its source changes, the lookup fails even though the grid displays correctly. I'd rather assert ugdLeft.Rows[0].Cells["KYOKA_SUM_CD"].Text equals "国語". That pins down what the user sees in the first row once the data source is bound.